In the breadboard property dialogs, the small colour swatches and their "..." picker buttons look cramped. The rectangle-colour and fill-colour rows in one dialog, and the wire-colour row in another, use 18-pixel-high controls. They look squashed next to the rest of the form, and the "..." button is probably hard to read or click. I want these swatches and buttons to be a normal control height, a little wider, and lined up cleanly with the rows they sit in. The dialog should grow as much as it needs so that nothing is clipped at the right edge.

Today the designer code for this dialog places picRectColor and picFillColor at x=120, each 35 by 18. btnRectColor and btnFillColor sit at x=168 and are 32 by 18. The rect row is at y=52 and the fill row at y=84. The form's ClientSize is 242 by 168, and scaling is font-based with AutoScaleDimensions of 6 by 12. An 18-pixel button is shorter than the standard 23-pixel button height. The "..." text ends up squeezed, and the swatch beside it looks like a thin strip. That mismatch is the whole problem. Nothing is wrong with the logic; only the geometry needs fixing.

I'll give both swatches a size of 44 by 23 and both buttons 37 by 23. The extra 5 pixels of height would push each control down, so I'll move each row up 3 pixels to 49 and 81. That keeps the controls roughly centred on the same line as before. The wider swatch now reaches x=164, so the buttons move to x=176 to keep a gap. That puts their right edge at 213. I'll widen ClientSize to 252 by 168 for more margin on the right. The height can stay at 168, because the rows end at 104 and the OK button's position doesn't change.

I could have let the layout shrink the text, or used a TableLayoutPanel. But these forms use absolute positions throughout, and switching one dialog to a different layout style would be out of step with the rest for a cosmetic fix. Keeping the plain Location and Size edits matches how the designer writes the file anyway.

The wire dialog has the same pattern, with picWireColor and btnWireColor at 35 by 18 and 32 by 18. It gets the same 44 by 23 and 37 by 23 sizes, moved up 3 pixels, with the button shifted right by 8. I still need to check that its form width leaves room. There are no automated tests for the layout. I'll check by eye at the default DPI and at a larger font scale, looking for overlap with the labels to the left and for clipping on the right.